Several buttons in the main game GUI do nothing when tapped. "More" on the main menu and on the pause screen is dead, as is Game Center on the main menu. The Tutorial entry in Settings is never checked. The game-over button that should lead to the score screen goes back to the main menu instead. Each button should do what its label says, so players can reach more apps, the leaderboard, the tutorial and their scores.

The main GUI manager draws each screen as a chain of if/else-if DrawButton checks. MainMenu_More, MainMenu_GameCenter and Pause_More have empty bodies, so a tap draws and registers but has no effect. In the settings screen, the chain tests Settings_Rate and then Settings_Back and never reaches Settings_Tutorial. This is probably why that button is never drawn, even though the layout gives it a rect. On the game-over screen, GameOver_toScore sets mainstate to MENU, and the score screen (GSCORE) is skipped.

The fix stays within the existing state-machine pattern. The two More buttons call Chartboost's showMoreApps at the default location. Game Center calls Social.ShowLeaderboardUI. Settings_Tutorial is added to the chain between Rate and Back and sets MainStates.TUTORIAL. The game-over button sets MainStates.SCORE. Still to check: the TUTORIAL and SCORE states must exist in the MainStates enum and have drawing branches, so Tutorial_Back and Score_toMenu can return the player. Settings_Tutorial must also be calculated in Awake like the other rects. The Chartboost SDK must be present and initialised before showMoreApps is called. Because the chain is else-if, only one button per frame acts, so the order matters only when rects overlap. A test should check that tapping Tutorial gives TUTORIAL, that game-over leads to SCORE, and that Rate and Back still behave as before.